The replies our agent sends back to RL00, I15 and CalteRia scales for trade acknowledgements have a malformed header. The fields land one byte later than they do in the frames we read in. The department number also gets partly overwritten by the device number. Scales may reject or misread these acknowledgements. Each reply should carry START, length, page count, page length, cmd/rsp, command, control, department and device in the same layout as incoming frames, with the flow number following.

The I15 old-style subtotal also needs fixing. It reports the wrong rounding amount and the wrong pay type for one kind of non-cash payment.

In all three GetSendData implementations, START goes at byte 0, but the fixed length 21 goes at offset 2. Every later header field follows from there: PageNum at 4, Pagelength at 6, Cmdrsp at 8, Command at 9, Control at 11 and DepartNo at 13. Byte 1 is never written. DeviceNo is written at 14 and the flow number at 15, so the two-byte DepartNo at 13 has its high byte clobbered by DeviceNo. The header that we parse places each field one byte earlier, so the start of the field sequence is off by one. I am shifting each of those writes down by one, to 1, 3, 5, 7, 8, 10 and 12. That keeps DeviceNo at 14 and FlowNo at 15, and it stops the overlap. I'm not re-deriving offsets from the frame length because the three scales share the same code, and a uniform correction keeps them aligned. The CRC call covers from byte 1, so byte 1 now takes part in the checksum with real data. In RL00 the minimum-length check also moves from 82 to 83. Whether that matches the real frame size still needs a look against the protocol.

In the I15 subtotal parser, TotalRoundSum is read as an Int32 at offset 66. The trade time's bytes start at 68, so a four-byte read pulls date bytes into the rounding value. Reading an Int16 there fixes it. The non-cash branch that reads PayMoney at 34 tags its entries with pay type "4". It should be "5".

The new test should build a header with distinct Command, DepartNo and DeviceNo values. It should run it through each of the three scales and check Command at 8, DepartNo at 12, DeviceNo at 14 and FlowNo at 15, so that the overlap cannot recur. The I15 old-subtotal assertions should pin TotalRoundSum to 0.02. They should also expect three non-cash details, with pay types 1, 3 and 5 and three distinct flow numbers.